The path tracer goes the wrong way when the next cell lies diagonally up-right. Its fallback step moves the cursor one row down instead of up. In the down-right case, the two horizontal-neighbour checks also disagree: one looks two rows down and the other looks one row up. Traced outlines should follow diagonal runs correctly in both directions.

In the `upright1 == 1` branch, the code first looks at the horizontal neighbours at `xpos1` and `xpos2` and may return early. If neither applies, it falls through to `Common.ypos++` and sets `wheretonextskip = 2`. That moves the cursor down, which is backwards for an up-right continuation. The cause is probably a copy from the down branch, and the comment above it even says "going down". I want the fallback to step up with `Common.ypos--`, and the comment to say "going up". The skip value stays 2.

The `downright1` branch is meant to mirror the up case. Its first probe, for the `xpos1` neighbour, checks `copyAry[ypos2 + 1, Common.xpos] > 1`. Its second probe, for `xpos2`, checks `copyAry[ypos1 - 1, Common.xpos]`, which is a row above the current one. Both probes then step to `ypos2`, so they should test the same cell two rows down. I'll make the second match the first and update the comment so it no longer describes the mismatch. I still need to check that `ypos2 + 1` stays inside the array near the bottom edge. A test should trace a plain up-right diagonal and confirm that y decreases. It should also cover a down-right case where only the `xpos2` neighbour qualifies, with a used cell at `ypos2 + 1` and none at `ypos1 - 1`.